In the print client's error-dialog handler, the resolved print wrapper service sits in a local variable called `_controllers`. The name wrongly suggests a field and a collection of controllers, which misleads readers. Rename it to describe what it holds, with no change in behaviour.

When the error form returns DialogResult.OK, the handler resolves an IPrintWrapperService by printName from PrintContainer.Container and calls StopAsync on it. It then records "继续" in GlobalConstants.PrintControlDict and publishes a MessageNotification through MediatR. The local holding the service is named `_controllers`. The underscore prefix suggests a class field, and the plural suggests a set of controllers, yet it is a single wrapper service scoped to this block. I'm renaming it to `printWrapperService`, following the interface name.

The scope is only the declaration and its one use on the StopAsync call. Nothing else in the block refers to it, and no other file changes with this, so behaviour stays identical. StopAsync is still called without being awaited. I'm not touching that here, though it probably deserves a separate look. No new test is needed. A build is enough to confirm the rename, and existing behaviour around the stop-and-continue flow should be unaffected.